Diagnostic logging across the game client goes through a mix of Logger methods: AddLog, Log, Debug, PrintConsoleLog and LogWarning. This makes it hard to tell which messages are development-only and to manage them the same way. Debug-level messages, such as the partner AI-creation traces, should all go through one debug-log entry point, with one consistent name for warnings.

In this file, CreateAttackAIWithSelection and CreateAttackAIWithNewAIStates each write a startup trace through AbstractSingleton<Logger>.Instance.AddLog. The trace carries the character name, the actionIndex taken from the skill ID and, for the selection variant, skillEffectFlagForSelection. These are purely developer traces. Other code paths log the same kind of message through Log, Debug or PrintConsoleLog, so there is no single place that identifies debug output. I am routing both calls through DE_LOG and leaving the message text and arguments exactly as they are. Only the logging method changes, and the AI construction after it is untouched.

This is part of a sweep rather than a local fix. The other PartnerLogic partial, AbstractLogic, InGameUIControl, LobbyUIControl and ActionObject get the same treatment, and their warnings move to LOG_WARNING. The existing Logger.ENABLE_LOG guards around some calls stay as they are. DE_LOG and LOG_WARNING have to exist on Logger. The further files not listed here probably also need checking for leftover AddLog, Log and PrintConsoleLog calls before the old methods can be dropped. There is nothing behavioural to unit-test here. A build, plus a grep showing no old-style calls remain, is the real check.